The test method names across the suites start with codes such as G1_, G3_rules_, B1_ and R2_. Some codes repeat (two G3 tests, two G8 tests), and the "rules" infix says nothing about what the test checks. In a test runner's output these names read like references to an outside numbering, not like descriptions of behaviour. Every test should be named by the behaviour it pins down, as a plain sentence, so that a failing test explains itself without needing a lookup table. What the tests check and how they run stays the same.

At the moment each xUnit [Fact] in GameTests carries a code prefix: G1 through G13, and some codes have a "rules" sibling, such as G3_rules_..., G5_rules_..., G6_rules_... and G8_rules_.... The same scheme runs through EffectsTests with G14 and G15, through BallChooserTests with B1 and B2, and through RiverTests with R1 and R2. The prefixes point to some grouping, but the test names are what developers actually read in runner output and failure reports. There the code adds noise, and where two tests share a number, as with G3 and G3_rules, it doesn't even tell them apart.

The fix is a rename only. I'll drop the prefix and keep the descriptive sentence that follows it, capitalising its first word. For example, G1_play_hides_the_menu_and_starts_a_score_game becomes Play_hides_the_menu_and_starts_a_score_game. The "rules" tests need more thought, because once the prefix is gone, the leftover part is either too terse or leans on context that disappears with the prefix. G5_rules_clean_and_points_achievements says nothing about what the rule is. The body sets max_clean to 10 and max_points to 50, so it becomes The_clean_and_points_achievements_come_at_10_clean_and_50_points. G8_rules_sound_gaps_slow_hits_and_sound_off becomes a full sentence about hit sounds keeping their gaps and slow hits or sound off staying silent. G3_rules_... and G6_rules_... already read well once the prefix goes. G11 is widened to The_board_buttons_... so the name says which buttons are meant.

I could also have kept the codes as suffixes or moved them into an xUnit DisplayName or Trait. That would keep a cross-reference, but nothing in the test code uses the codes. A trait would be metadata that nobody queries, and a DisplayName would split a test's visible name from its method name. Plain method names are the simplest choice and match how the remaining sentences are already written.

I also have to check that the names stay unique after stripping. A collision would fail to compile only within one class, but duplicate names across classes would still confuse the reader. In RiverTests, R1_rules_... would otherwise start with the bare "speed_cap_levels...", so it gets a River_rules_ lead-in. In BallChooserTests, B1_rules_the_index... becomes The_carousel_index..., which names what is being indexed. I'm leaving the misspelling "distanation" in The_line_grows_from_origin_to_distanation alone. It probably mirrors an identifier somewhere in the game code, and fixing it is a separate matter.

The test bodies must not change at all: no asserts, setup calls such as Playing(), Fresh.Game() or Scene(...), or Do(...) scripts are touched. Anything that filters tests by name also needs a look. A CI filter or a note that refers to "G5" or a fully qualified method name would stop matching, so I'll search the project for the old names and prefixes before finishing.

No new test is needed, since behaviour is unchanged. The check is that the project still builds, the same number of facts is discovered in each class, and they all pass as before. Apart from the names, the runner output should be identical.